When a fill runs leftward over a source range that contains a table header row, undo does not restore the area properly. The saved range only gets widened for downward fills, where it does not fit. Leftward fills need the widening so undo brings back the filled columns and the source columns.

In this undo path, each table in the affected area has its column names captured into tableColumnNames. After that, a single special case widens the saved range. It checks whether table.HeaderRowIndex lies between row and row + rowCount, inclusive. If so, it takes in the filled columns along with the source, and it does this at most once, guarded by the v flag. Today that case is gated on FillDirection.Down. The widening works along columns, taking in extra columns beside the source. That only makes sense for a horizontal fill toward the left, so a down fill is the wrong trigger. A left fill over a header row currently skips the widening, and undo would miss part of the header.

The fix is to gate on FillDirection.Left and correct the comment. The header-row bounds check and the once-only v guard stay as they are. A test should fill left across a table header and confirm that undo restores the header names in both the filled and source columns. It should also check that a down fill over a header no longer widens the saved range.